The `MainWindow` code holds several blocks disabled with a bare `#if LEFT_OUT`, and nothing says why they are off. A reader cannot tell whether a block is paused work, dead code or something that would break the build if enabled. The ask is to note at each guard why the block stays excluded, so future maintainers know what it depends on before they touch it.

Three spots in this file are fenced off with a plain `#if LEFT_OUT`. The first is the shutdown path, which disposes the engine, hotkeys, player, timers and tray and then conditionally starts `UpdateApplier` before `Environment.Exit(0)`. The second is the long account/sharing block that runs after the `account == null` early return. The third is the `panelClosed52` handler that would dispose the `LinkedAudio55` tag of a music card. Each fenced block refers to names I can't find defined anywhere in the project: `UpdateApplier`; `UserDatabase`, `SocialSnapshot`, `SocialClip`, `MediaTransport`, `VoiceChat`, `Guid42` and `UpdateItem61` in the sharing block; and `CardByKey72` and `MusicCardQualifier72` in the panel handler. Those missing names are why the blocks can't simply be enabled.

I could delete the blocks or write stubs for the missing types. Deleting would throw away the intended behaviour. Stubs would compile but would look like working behaviour and hide that the features are missing. A trailing comment on the `#if` line changes nothing at compile time, because `LEFT_OUT` is still undefined, and it records exactly which names are missing. I'm annotating the matching guard around `AppRelease.Changes` and `AppUpdates.FetchChangelog` in the other file the same way. The only check needed is that the build output stays identical.